When a row in the PMS exchange file fails during import, the rows handled before it in that pass are never marked as handled in the file. The next poll then imports them again. Rows that were already processed should stay marked even when a later row fails.

The method reads every row of the file at `path` into `fileRows`. It loops over the rows that do not start with `OMNIA_HANDLED`, handles each one, and prefixes it in memory with `OMNIA_HANDLED` plus a timestamp. Only after the loop finishes does it write the array back with `File.WriteAllLines`, and only if `Updated` is set. If handling any row throws, the method leaves before that write, and every prefix added earlier in the pass is lost. I wrap the loop in try and move the guarded write into finally. The exception still propagates, and the rename step after it is still skipped, but the marks made so far reach the file. The failing row is probably never marked, so it is retried on the next poll. One risk: if the write in finally throws, its exception replaces the original one.

The same read-mark-write pattern is repeated in several sibling PMS managers, and they all need the same fix. A test should make the second of three new rows throw, then assert that the file on disk has the first row prefixed and the second and third rows unchanged. A second test should confirm that a file whose rows all start with `OMNIA_HANDLED` is not rewritten.